In the reader's word matching, short words pick up false matches through suffix endings. "an" matches "and" and "on" matches "only", which floods the results for common short words. A "d" ending should count only after a word ending in e, as in "like" to "liked". A "ly" ending should not apply to two-letter words.

Right now the matcher accepts a token if it equals the word, or if it starts with the word and the leftover suffix is in Endings. Endings probably holds "d" and "ly", since "an" matches "and" and "on" matches "only" today. The check on the suffix doesn't care what the word looks like, so any word plus "d" or "ly" counts. That is fine for "like" to "liked", but not for a short stem that happens to be followed by those letters.

I'm keeping Endings as it is. Dropping "d" or "ly" from it would break "liked" and real adverbs. Instead I'm adding two conditions to the same check: "d" is allowed only when the word ends in 'e', and "ly" only when the word is longer than two characters. This matches the existing length guard further down, the word.Length > 2 used for the e and y rules. Tests should pin down that "like" still matches "liked", "an" does not match "and", "on" does not match "only", and a three-letter stem such as "sad" still matches "sadly".